Building the ISO from the work folder fails or produces a broken image: the command handed to oscdimg quotes the paths wrongly. The ISO should build with both the BIOS and the UEFI boot entries, even when the project path contains spaces.

The create-ISO handler builds `mon_args` from `Me.TxtProjet.Text` and `Me.SaveISO.FileName`, but the quotes are in the wrong places. Each string literal that starts with `"""` puts a lone quote right after the project path. oscdimg therefore gets something like `b<project>"\boot\etfsboot.com`, with an unbalanced quote inside both boot-file paths. The source folder argument itself is not quoted at all. Only the output file name is quoted properly. As a result the boot sector paths are mangled, and a project path with spaces splits into several arguments.

I will only rebalance the quotes, so each full path is wrapped on its own. That covers both the `etfsboot.com` and `efisys.bin` paths after `b`, and the source folder passed after `-udfver102`. The `2#p0,e,b…#pEF,e,b…` layout and the `-u1 -udfver102` flags stay the same. A test should build a real ISO and inspect it. It should check that it holds `setup.exe` and `efisys.bin`, a BIOS entry and a UEFI entry, and that the first image path is `/boot/etfsboot.com`.